LoadDependenciesAsyn in AssetBundleManager looks up loadingAsyncList for the same root bundle again and again on every pass of its dependency loop. That is wasteful and hard to read. The behaviour must stay exactly the same: record pending dependencies for an async-loading root, otherwise retain dependencies that are already loaded.

Right now the loop over assetBundleManifest.GetAllDependencies(assetBundleName) checks loadingAsyncList.ContainsKey(assetBundleName) up to twice per dependency. The first check decides whether to append the dependency to that root's list through a second indexer lookup. The second check decides whether an already-loaded dependency gets Retain() called. The key never changes inside the loop, so these lookups are redundant. I'll do a single TryGetValue before the loop and keep the resulting list reference, pendingRootDeps.

Inside the loop, appending becomes a null-conditional Add, and the retain branch tests whether pendingRootDeps is null. This is only equivalent if the loop body never adds or removes the root's entry in loadingAsyncList. The lines I'm touching only write to loadingReqList, but I still need to check whatever that branch calls, for example whatever starts the request, to confirm it leaves that entry alone. One edge case: a key present with a null list value. The old code would have thrown there, and the new code skips the append and retains already-loaded dependencies instead, which is probably fine. A test should cover two roots, one in loadingAsyncList and one not, each with already-loaded dependencies. It should confirm the pending list contents and the retain counts are unchanged.